The trapped-pressure leak test misbehaves in several ways. When the run is aborted partway (for example when the scanner cannot be put into the required mode), it carries on into the timed hold anyway. The one-report-per-module choice does not produce per-module reports. The scanner is switched into the wrong operation mode around the test. The pressure source also cannot be picked from outside the dialog, which blocks automated tests on simulated devices.

In the trapped-pressure view model, the abort path disposes `_pSource` and sets `Running` to false. It then falls through to setting `Counter` to `TestTime` and the rest of the sequence, so a cancelled run keeps commanding devices and can write results. Returning right after `Running = false` stops it there. Any later code that expects the run to have completed must not be reached on this path.

The two solenoid prompts, before and after the hold, construct `SolenoidModeViewModel` with `OperationMode.Test`. For trapped pressure the scanner needs `OperationMode.SolenoidCal`, so both calls change. I still need to confirm that mode against what the scanner firmware expects.

`CreateReport` compares `UserOptions.LeakReportBy` with `ScannerReportBy.ScannerModule`. That is not the value the options use for "one book per module", so the per-module branch never runs. It should compare against `ModuleBook`. The scanner-level path must keep working because the new tests use `ScannerSheet`.

`Source` currently has a private setter. I make it public so a test can set the source without the UI.

Tests against the simulator should check three things. The number and names of report files must be right for each `LeakReportBy` setting. An aborted run must leave `Running` false with `Counter` unset and produce no report. The simulated scanner must be put into `SolenoidCal` mode.